When the game starts and the DIGIEVO service accepts the connection but never replies to the creature lookup or registration, the game hangs forever on a blank wait. Typing a CODE for a creature lookup, custom battle or auto battle hangs the same way. This needs to end. After a bounded wait, the game should give up and show the same "Could not connect to the DIGIEVO system" fatal notice it already shows when the connection itself fails. An empty access file should not crash startup either. It should be refused like any unrecognized pass.

At startup, once a connection exists, the code reads the access file, turns the space-separated byte values into a password, sets accessStatus to -1 and calls client.AskCreature. It then spins in `while (accessStatus == -1)` with 50 ms sleeps. The comment there already admits there is no timeout. Any status other than 1 is treated as rejection. The registration path waits on the same unbounded loop after RegisterPassAndCode. If the service takes the socket but never answers, nothing moves accessStatus off -1 and the thread hangs. A second issue is that sr.ReadLine() returns null on an empty file, so temp.Split throws before any request is sent.

I want the wait to be bounded. The existing loops already sleep in 50 ms steps, so I'll turn each one into a counted loop capped at 200 iterations, which is 10 seconds. That keeps the structure and stays simpler than adding a timer or an event. After the loop, -1 now means no answer came. It must not fall into the "not recognized" branch, because that message tells the user to delete their access file, which would be wrong advice for an outage. So I'll check for -1 before the rejection branch and show the connection failure instead. The connection-failure text is currently inlined in the catch block. I'll lift it into a public constant on Main so the catch, both startup waits and the menu code share one message.

The menu's CODE lookups for creature viewing, custom battle and auto battle each spin on creatureRequestStatus the same way. They get the same cap. Their notification then has to choose: 0 shows the "no creature with that code" text, and anything else still at -1 shows the connection message. For the empty access file, I'll fall back to an empty string, so the password has no bytes and the service refuses it like any unknown pass.

Tests should pin down several cases. A server that accepts the connection and never answers must let StartGame return, with a FatalError notification containing "Could not connect". A CODE entry that gets no answer must return to the Main menu with that same text, not the "no creature" text.